The message-sending view model does not compile. Its validation and result prompts refer to the message-box image and button options through a namespace prefix, `Controls`, that does not match where those options live in this project. The recipients field also names its request type without saying which one is meant. Until this is fixed the project cannot build, so sending a message fails entirely. I want the file to build again and to keep working as before: the same empty and whitespace-only checks on recipient, title and content, and the same success and failure prompts.

The send routine validates three fields: Receive, MTitle and MContent. If a field is null or empty, it shows a WinBox prompt and returns. If a field has no non-whitespace character, checked with Regex.IsMatch against the pattern for one non-whitespace character, it shows a wider prompt (wb.msg.Width = 200) and returns. After that it builds a request whose Recipients array is sized to DataCacheHelper.SelectUsers.Count. At the end it shows "发送成功" when the converted result is 1, and "发送失败" when there is an error, a null result, or any other number. All of that logic is fine. The file fails only because its names do not resolve.

Every prompt passes Controls.WinBoxImage.Ok together with either Controls.WinBoxButtons.YesNo or Controls.WinBoxButtons.OK. The WinBoxImage and WinBoxButtons enums, and the WinBox constructor that takes them, are declared in the SchoolbagControl.Control namespace, singular. "Controls" does not match it. Inside namespace SchoolbagControl.ViewModel, the short form Control should resolve to SchoolbagControl.Control, because the enclosing SchoolbagControl namespace is searched before the file-level using directives. That also means it is not confused with the WPF Control type from System.Windows.Controls. So I will switch every prompt to Control.WinBoxImage and Control.WinBoxButtons. I prefer that to writing out the full SchoolbagControl.Control prefix, which would be noisy, and to adding a using alias, which would hide where the enums come from.

MsgRequest_PersonType is the second problem. The request object is a service request, and the element type Msg_PersonType is used unqualified next to it. The bare name probably collides with, or fails to reach, the SBService proxy type. I will qualify it as SBService.MsgRequest_PersonType so the Recipients object has the type the service request expects. I still need to check whether Msg_PersonType itself needs the same qualifier once the file builds.

The behaviour of the prompts comes from the constructor in the Control namespace. It maps the image to imgType and picks location 1. When the buttons are YesNo it forces imgType 3, which is the only type that shows a cancel button. So the validation prompts, which pass YesNo, show two buttons. The result prompts, which pass OK with image Ok = 1, show one button with imgType 1. I am not changing which buttons each prompt uses. Only the names change, so the dialogs should look the way they were meant to.

Some edge cases are worth keeping in mind without changing them here. A Receive made only of spaces passes the empty check but fails the regex check. Null never reaches Regex.IsMatch because the emptiness check runs first. A Result that is not numeric still makes Convert.ToInt32 throw. Other view models in the same change are being moved to View.TClass and View.TClassTea, so I should make sure nothing in this file still refers to the old prefix or to unqualified types that have become ambiguous.

To test, I first need the project to build. Then I should check that an empty recipient, title or content each shows its specific prompt and that nothing is sent. Whitespace-only input for each field should show the 200-wide format prompt. A result of 1 should show "发送成功". A null result or any other number should show "发送失败". Finally, Recipients should hold exactly as many entries as there are selected users.